The Print API v1.0 models for releasing jobs (PUT /api/print/1.0/jobs) cannot express what the server actually exchanges. A client cannot send the user's refresh token or a JSON list of jobs to release, each with its document and job options. There is also no typed response carrying the cache and origin metadata (etag, updated, ttl, origin). Without these, clients must fall back to raw JSON for this call.

Today the release request class stops at pagination-style fields such as SortKey, whose remark lists "owner", "name", "pages", "price" and "timestamp". It has no token and no body describing the jobs. There is also no response type for the release end-point. The sibling models for hold, list and delete are gaining a Token property and a common metadata block (Etag, Updated as a NodaTime Instant, TimeToLive as a nullable TimeSpan, Origin). Release should follow the same pattern so clients treat all the job end-points alike. That means adding the System and NodaTime usings here.

For the job list, I'm adding a nested sealed JobsReleaseItem rather than reusing JobDescriptor. The release payload only carries an optional global id, where an empty one tells the server to make a new one, plus a document and a string-to-string options dictionary. Reusing the richer descriptor would blur what the client is allowed to send. I'm naming the property JobsJson because it applies only when the format is "json"; the jobs key stays "jobs" on the wire. Unlike hold and delete, I'm not adding extensions here yet. Every added request property stays nullable so existing callers keep serializing the same output. A test should round-trip a request with jobs, including one whose id is null, and should deserialize a response whose "ttl" is missing.